The installer's action mapping only knows some of the install actions. TenantSecureInstall, HotFixInstall and PartialUninstall fall through to the default and are passed along unchanged. The editions do not recognise them there, so they do the wrong work. Silent mode is now being wired up to the edition installers, so every action should map to its proper edition step: install, hotfix install or hotfix removal.

The switch maps a top-level InstallAction to the action an edition installer carries out. AgilityInstall and Install become MultiTenancyTAInstall, TenantManagementServiceInstall or InstallTA, depending on the edition flags. HotFix and EditServerLocations become InstallHotfix. PatchUninstall becomes RemoveHotfix. Upgrade and uninstall actions have their own cases; anything else hits the default and returns installData.InstallAction unchanged. TenantSecureInstall, HotFixInstall and PartialUninstall are clearly variants of install, hotfix and patch removal, but they reach the edition untranslated. That matters now that CheckAndProcessForNonInteractiveModes actually drives MultiTenancyInstaller, TenantManagementInstaller and the standard installer instead of throwing.

I'm adding each one as an extra case label on the matching group rather than writing separate branches. That way TenantSecureInstall inherits the same three-way choice of edition that Install gets. HotFixInstall and PartialUninstall map to the fixed InstallHotfix and RemoveHotfix.

WelcomePanelUninstall shows the patch-uninstall welcome text for PatchUninstall only, so it also needs PartialUninstall added, or a partial uninstall shows the full-uninstall wording. Tests should pin down each of the three new actions in both edition flag states. They should also check that the default still passes any other action through unchanged.